The hash generator offers no SHA512 option even though it is listed with the others. Confirming the options dialog starts a second message loop instead of keeping the chosen file-hash algorithm. The Exit and Help menu items do nothing. Each of these should behave as a user would expect.

The radio-button handler for the hash generator checks rd.Text for "SHA256" and the other known names, then builds a HashStrategy for the match. No branch exists for "SHA512", so picking that button leaves txtHash unchanged. I'll add a matching branch that wraps a SHA512 strategy, probably already in the project next to SHA256. The options menu handler shows the dialog, but on OK it calls Application.Run(new Options()). That opens a fresh form in a nested message loop. Options.btnOk_Click already writes AlgoType into settings, so on OK I only need to call Properties.Settings.Default.Save().

The exit and help menu handlers need bodies. Exit calls Close(), and Help shows a simple About message box. For tests, I'll check that the fourth radio button, which has a generated name, gives the known SHA512 digest of "abc". I'll also check that file hashing follows the AlgoType setting.